The in-world Status and Exchange buttons do not land where they should. Their placement is meant to be computed from the current collider size, near the right edge and 50 units up from the bottom. Instead, the result depends on where each button's prefab happens to sit. The buttons should appear at exactly the computed spot, whatever position is stored in the prefab, so the layout stays predictable across screen sizes.

Both builders follow the same pattern. The one that creates amdu loads "MenusV2/General/InsideWorldStatusButton", and the one that creates amdw loads "MenusV2/General/InsideWorldExchangeButton". Each instantiates its prefab, then positions it with TransformPositionWithOffset for x and TransformPositionVerticalWithOffset for y. As their names suggest, and as I read them, those helpers treat the value as an offset applied to the transform's current position rather than as a target. So the button ends up at the prefab's authored position plus the computed value. The computed values are already absolute layout coordinates: half the collider width minus rightOffset (or 60 for Exchange), and negative half the collider height plus 50. Any non-zero prefab position therefore shifts the button away from the corner.

The fix is to assign those coordinates directly with SetPositionX and SetPositionY. I am assuming these transform setters are available alongside the offset helpers, which still needs a quick check. I prefer this to zeroing the prefabs, because that would leave the code fragile against future prefab edits. I also need to confirm that the setters work in the same space as the offset helpers, and that each leaves the other axes, including z, untouched. GeneralFunctionButtonBase is built afterwards with the same transform, so nothing downstream changes. A test should instantiate each button from a prefab with a non-zero stored position. It should then assert that x equals the width-based value and y equals the height-based value.